The appointment register's print preview can name the wrong dates. Its heading takes the range from the date pickers at the moment Preview is pressed, but the grid's rows come from the last time Show was pressed. If someone changes the pickers and previews without pressing Show again, the printed heading names one period and the rows belong to another. That makes a misleading document. The heading should always name the range that the listed rows actually cover, whatever the pickers say now.

The preview builds its HTML with a heading of "Appointment Register : from - to", formatted with sDtQuery from datefm.Value and dateto.Value. The existing comment already admits the flaw: the grid holds the range from the last Show, so the heading and the rows can disagree. The range that matches the rows is the one Show uses. DLLModule already holds mdatefm and mdateto, which Show saves for the next opening, so the heading should read those. I should not re-query or block Preview when the pickers have changed. Reusing the saved range keeps the register consistent with the grid and needs nothing new.

This depends on Show writing mdatefm and mdateto before it fills the grid. The module's description says Show saves them, but I still need to check that Show assigns both values before it fills the grid on every path that loads rows. If Preview runs before any Show, both values start at Today. Whether the grid holds rows at that point needs a look.

While in this file I also want the grid setup to use lowercase names for fuori, reminder and remarks, in both the HeaderText and Width blocks. The other columns are already lowercase, and the MariaDB query probably returns these names in lowercase too. I need to confirm the query's aliases. The visible headers stay "FUORI", "Reminder" and "Remarks".

A test should press Show on one range, move the pickers to another, and preview. The heading must show the Show range. It should also check that the three renamed columns get their headers and widths.